The socket class and a few of its methods have inconsistent or misspelled names: Socketcontroller, Isconnected, OnincomingData, and MI8's ActivateWeponsSystems. These make the VoiceAttack plugin code harder to read and search. The incoming-data handler also carries needless temporaries before assigning the deserialized state. The names should be cleaned up to normal PascalCase with correct spelling, and the handler simplified, without changing how commands are sent or how DCS state is received.

Right now the plugin's entry points call Socketcontroller.ConnectServer, Disconnect, Broadcast with Socketcontroller.clientDcs, and SocketLoop. The "weapons" case calls MI8.ActivateWeponsSystems. Inside the socket class, Isconnected and OnincomingData break the casing used elsewhere. OnincomingData copies data into datain, builds an AircraftData that gets thrown away, deserializes into it, and then assigns it to VoiceAttackPlugin.mainData. SocketLoop also copies clientDcs.reader into a local before calling ReadLine. None of this is wrong in behavior. It is only noise, and the misspellings make it easy to miss a call site when searching.

I am renaming the class to SocketController, the private helpers to IsConnected and OnIncomingData, and the MI8 method to ActivateWeaponsSystems. Every caller in this file has to change with them: VA_Init1, VA_Exit1, the "weapons" case, SetImportFIle and GetFile. The handler collapses to a single assignment of the deserialized line to mainData. The whole-state replacement stays the same, including the case where deserialization yields null. SetImportFIle keeps its odd casing because other code, such as MI8, calls it by that name, and renaming it would spread the change wider. I still need to check the rest of the project for other references to the old names. A test, or just a successful build, should confirm that everything compiles and that a JSON line read in SocketLoop still replaces mainData.